The example game's level camera always uses the vertical follow. The pointer-following camera can only be tried by swapping components by hand mid-test, as the current test does. I want a way to start the example with the level camera following both the player and the mouse pointer, chosen when the program launches with a `cursor-camera` argument. This lets people try that camera in the real game, and lets the test check the configuration the game actually builds.

Right now the camera test reaches the ledge, disables `VerticalCameraFollow2D` on the main camera, adds `PlayerCursorCameraFollow` and calls `SetTarget(Player)` by hand. That proves the component works when bolted on at runtime. It does not prove the scene can be started with it, because the level build always adds the vertical follow. The choice belongs at startup. So `RegisterScenes` takes a flag, `Main` reads it from `args`, and the level's camera setup adds the cursor follow instead of the vertical one when the flag is set.

In the test, the helper chain `StartGame`, `ReachMenu` and `EnterLevel` each gain an optional `cursorCamera` parameter that defaults to false. Every existing call keeps its behaviour. The second half of the camera test then calls `EngineHost.Reset()` and re-enters the level with the flag on. It has to re-fetch `Camera.main.transform`, because the old reference belongs to the discarded scene.

The static `CursorCamera` is set in `RegisterScenes`, so passing false resets it. Later tests are not left in cursor mode. The test should pin down three things. With the pointer centred, the camera settles somewhere. Moving the pointer to the left edge shifts the camera 0.7 left of that point. After walking the player to 6 and waiting, the camera sits at `PlayerX - 0.7`. That last check proves the camera still tracks the player while the pointer is held at the edge, not just a fixed offset from where it started.